When a client of the resource creation service loads the nearest supervisors, each Ress row comes back with its UserPW value. That sends the supervisors' stored passwords to the client. No resource creation screen shows or sets a password through this entity, so the value should never reach the client. Login and the other fields must still arrive. A test that goes through the real client context should prove both.

Today the Ress entity in WorkBook.Server.Services maps UserPW as an ordinary column. It is serialized along with everything else, so a GetNearestSupervisorsQuery load through RessourceCreationDomainContext delivers the password of every supervisor it returns. This file already has a test asserting that FTPPassword comes back null on another entity, so this is a known pattern for sensitive columns.

I plan to keep the column mapping as it is, because the server still reads the row whole, and to mark UserPW with IgnoreDataMember so it never goes on the wire. A server-side query that nulls the field before returning would also work, but every other query exposing Ress would then need the same care. An attribute on the property covers them all. Nothing in resource creation sets the password through this entity. Any other client path that writes UserPW through Ress still needs a look, since the field will now arrive empty.

The test should cover the full round trip. A RessourceCreationDomainService subclass overrides CreateDataContext so it returns a Sql2008Provider context on a RecordingConnection. That connection answers with a single Ress row that carries both UserLogin "anna" and UserPW "s3cret". The service is hosted in an InProcessSite, and the query runs from the generated client context against RessourceCreation.svc. The test then asserts there is no error, exactly one entity, the login intact, and a null password. Checking the login shows that only the password was dropped and not the whole entity.